Sort & Mark has three problems. When two families in the grid have a type with the same name, every mark goes into the first row with that name, so the other family's row gets the wrong mark or none. The family results do not say which types actually received a mark, so a family can look renumbered when nothing was written. And in the Sort & Mark configuration, the list of numbering parts to choose from is filled in only in some situations. Each type's own row should get its mark, each type's success should be reported, and the numbering-part choices should always be offered.

Today, when a family's marks are written, the loop over types creates a TypeNumberingResult but never gives it its type, never adds it to the result list, and never sets Success. The call in the per-family loop then discards whatever SetMarkValue hands back. FamilyNumberingResult.IsValid checks that every RenumberedTypes entry succeeded. With an empty list, that check passes vacuously, so only a family-level exception can mark a family as failed. I want each type result built with Type set to typeWithResult.Element and added to the list right away. Its Success should become true only after the mark cell is assigned. The per-family call should then store the returned list in renumberFamilyResult.RenumberedTypes. A type whose row is missing, or whose cell assignment throws, stays unsuccessful, and IsValid reports that.

The row lookup has a second bug. It compares the oType in the hidden ColumnName_AGAoType cell by Name and takes the first match. Since the grid has one row per type across several families, type names can repeat, and the second family's mark lands on the first family's row. I will compare the cell value to typeWithResult.Element by reference instead. The grid rows hold the very oType objects being numbered, so this picks the exact row with no need to also match the family name. A test should set up two families that each have a type with the same name. It should check that each row gets its own calculated mark and that both type results report Success.

In the configuration setup, the code that builds availableFirstEntries sits inside the block that ends just after removing byConfigParam from availableWriteParametersProvider. It then runs on through the sort-mark number entry. Because of that nesting, the first-entry choices (the sort-mark number first, then library parameters) are built only when that block is entered. I will close the block before availableFirstEntries is built and drop the matching brace further down, so those choices are always filled.

I still need to confirm that SetMarkValue returns the list the loop fills and that the type matches RenumberedTypes. I also need to check how callers display per-type failures now that the list is no longer empty.